Several game paths break in ways the player notices. A queued attack that is refused (for example, because a taunting crab blocks it) or that finds its target already dead stops the attacks queued behind it. A destroy effect with no creature to target, or a discard from an empty hand, throws instead of quietly fizzling. A received board state that sends a list empty leaves the old local list in place, so the two players' views drift apart. I want each of these to behave correctly, and the cheat button's three-second cooldown held in place, with offline game tests that catch any regression.

The state deserializer clears each hand or field list only when its section holds at least one card. An empty section, just the 0xFF terminator, leaves the local list untouched, which contradicts what the sender meant. I am making every section replace its list unconditionally. The test then feeds a small state whose four list sections are all bare terminators and checks that serializing reproduces exactly those bytes. That only holds if every list really ended up empty, and it sits after the existing malformed-state checks. On the effect side, the destroy path reads a CardField from definiteTarget with no null check, and the aegis path has the same gap. Both should fizzle when there is no target. While there, the offline default-target picker should receive the card's custom target ids.

For the tests, I start offline with two cards, play the first after ten turns and another three turns later, and assert that neither output contains "Exception". The second card should end as the only card on the player's field. I take that as the sign that the fizzling card resolved harmlessly, though I still need to confirm which card ids do what.

The attack-queue test is the subtle one. I put three of my creatures and two enemies on the board, then drag three attacks in quick succession. The first pass aims the middle attack at the other enemy while the crab taunts, so it is refused. The assertion is that both enemies sit at 1 HP, which proves the third attack still ran. The second pass aims two attacks at the crab so the second finds it dead, and the enemy field must end empty. Where the queue currently stops is probably in the attack handling and still needs a look. The cooldown test presses CheatDraw and expects it disabled at one second and enabled again at three and a half seconds.